The account test for logging in on a new phone only fakes a fresh device. It clears the in-memory clothes and user and then clicks through to login. That does not prove that worn items come back from the server for a player who installs the game elsewhere. The test should play a real second device that shares the same server.

Right now the test wears a Baseball Cap, then empties ShopState.instance.WearItems, sets User to null and navigates back through the menus to the login screen. Everything stays in one running game with the same data folder. Stale files on disk or other cached state could make the restore look correct when it is not. A real new phone means quitting and starting again with a fresh data folder. Game.Start currently builds a new DataDir each time and also resets Firebase, so a second start would lose the server data too.

I'd rather give Start a way to keep the server than hand-clear more singletons in the test. Start gets a sameServer option. When it is set, Start keeps BOO_SERVER and skips SimpleFirebaseUnity.Firebase.ResetForTest. Otherwise each start points BOO_SERVER at its own folder beside DataDir. The test then runs "quit", starts again with sameServer, and asserts WearItems is empty before login and holds "head" for the cap after it. The openLogin helper probably still needs a look to confirm it reaches the login scene from a fresh start.